The GUI exporter for EvdaNor no longer builds against the updated rendering and datamodel libraries. The billboard primitive code, like its mesh, lines and image siblings, still uses the old render pool enum names and the old asset manager and scene editing call shapes. I want it to compile against the new APIs while behaving exactly as before. The "Pool" parameter should still read "Pool AA" or "Pool Post AA", the background texture and font should still be allocated and keyed, and the scene edit should still close only when this code opened it.

Right now the billboard code switches on `this.Primitive.Pool` using `GuiRenderPool.AA` and `GuiRenderPool.PostAA`. It passes `this.backgroundTextureKey` and `this.fontAssetKey` by `ref` to `AllocateTexture2D` and `AllocateFont`. In both `finally` blocks it calls `this.TargetScene.EndEdit()` with no argument. Each of these now fails to compile. The enum members are now `AntiAliasing` and `PostAntialising`, and I have to spell them exactly that way. The allocators now return the key through `out`. `EndEdit` now takes a bool argument.

This is a mechanical port, so I keep the logic as it is. The case labels get the new names, and the strings written to "Pool" stay the same. The key fields become `out` arguments. I pass `false` to `EndEdit`, which I expect matches what the parameterless call used to do, but I still need to check what that flag means before I rely on it. The `!isAlreadyEditing` guard stays, so nested edits still leave the scene open.

One thing worries me about the `out` change. With `ref`, the allocator could see the key already held and perhaps reuse or free it. With `out`, the field is simply overwritten. If the update path calls allocation again without releasing the previous texture or font key first, that asset could leak. I need to check how the existing keys are released before reallocation. The mesh and lines exporters need the same renames and call shape changes. A test should check three things. Each pool value maps to the right "Pool" string. The texture and font keys are set after allocation. `EndEdit` runs exactly once, and only when this code started the edit.